The headless runner's text output is noisy and incomplete. A line that the game types out letter by letter gets printed again on every frame its text changes, so one message shows up as a string of growing fragments. Damage numbers and other on-screen things in the dungeon that are not UI texts never get printed at all. A player or test script reading the transcript should see each message once, in full. It should also see what the dungeon shows besides texts, and that output should count as activity so the runner does not decide the game has gone quiet.

Each frame the runner walks every root of every loaded scene and collects the shown Text components. It keeps a map from Text to the last string it saw and prints any text whose string differs from last frame. That works for static labels. A typewriter effect changes the string every frame, though, so every partial line gets printed. The cause is that the runner prints on change rather than on stability.

I plan to store a frame count next to the string in the map. When the string matches the previous frame, the count goes up by one. Otherwise it starts again at zero. The text prints only on the frame the count equals Settle, so a finished line prints exactly once. A text that keeps changing never prints. A text that changes back to an older value starts counting from zero and prints again once it holds still. I could instead wait for the whole scene to go quiet before printing, but that would delay every label and mix up the order. A per-text count keeps things local. Settle is public so a test can tune it.

Damage numbers are not Text components; they probably come from the dungeon prefabs. For them I add a Watch hook that the dungeon scene's builder assigns, next to Map. It gets Out each frame and returns whether it printed, and a true return sets printed so the quiet-frame counter resets. A test should check that a typed line appears once and whole, that an unchanged label prints once, and that Watch output keeps the runner from stopping for input.